When an administrator saves an exhibition that has a fixed URL, and the site has no page named "Exhibition", the exhibition management dialog should refuse the save. It should show "Exhibition page is not added to the site." and leave no exhibition row behind. Otherwise the fixed URL points at a page that does not exist. This behaviour needs a test so it stays fixed.

The tests so far use the seeded site, which has its Exhibition page. So nothing exercises the branch in the exhibition management dialog that handles a missing page for a fixed-URL exhibition. To reach that branch without deleting data, I rename the page to "Exhibition " plus the run id using Site.Sql. The rename goes in a try/finally so the page name comes back even if the upload throws. Other tests that depend on the page are probably affected while it is renamed, so keeping the window short matters.

The test signs in as admin and takes an article id from the existing Article helper. It uploads a logo and fills in name, title, article, dates and a fixed URL, then presses btnSave. It then asserts two things: the page shows the "Exhibition page is not added to the site." message, and a count query for the exhibition name returns "0". The count is what proves nothing was saved before the check ran. The name and URL carry Run so parallel or repeated runs don't collide.